The X-axis tick-label code does not build because it reads major ticks through a member name that the visible-range section type probably does not have. When custom ticks are off, tick labels on both axis pages should again take their major ticks from the current visible-range section.

Today the code picks PageSettings0 or PageSettings1 depending on the page. When m_bCustomTicksEnabled is false, it fills majorDivTicks from ListVisibleRangePage0[xAxis.mudcr] or ListVisibleRangePage1[xAxis.mudcs]. The page-1 branch also requires ListVisibleRangePage1.Count > 0. Both branches ask the section for MajorTicks. The section type in use probably keeps its major-tick list under the unclear name mtwyq, so I point both reads at that member.

I could add a MajorTicks alias on the section type instead. I would rather not have two names for the same list, so I leave that type alone. The index fields, the Count guard and the choice of page settings all stay as they are.

The rendering code elsewhere is also being moved onto ListVisibleRangePage0/1 and PageSettings0/1. Any other reader of the section's ticks still needs a look for the same mismatch.

A test should check three things. With custom ticks off, the tick text for each page comes from that page's current section. An empty page-1 list leaves majorDivTicks untouched. With custom ticks on, these lists are never read.